The shared `Execution.ExecuteAndHandleErrors` helper is getting new parameter names: `akcija` for the work to run, `onComplete` for the follow-up on the result and response, and `preCondition` for the check that runs first. This class calls the helper in many places using the old named arguments, so it stops compiling once the helper changes. Every call here should use the new names and behave exactly as before: certificate selection, signature checks, pings, referral signing, and referral submit, correct, create and cancel.

Every operation in this class that goes through `TALRITIX.eHealth.IK.Helpers.Execution.ExecuteAndHandleErrors<T>` passes its lambdas as named arguments. `executionFunction` is the main work, `additionalProcessingFunction` receives the result and the response object to fill in, and `preconditionFunction`, where present, runs the security and validation checks. The calls include `IzbiraCertifikata`, the signature-check methods such as `PreveriPodpisDokumenta`, the two ping methods, `PodpisNapotnice`, and the referral branches for correct, create, validate and cancel. All of them depend on those exact parameter names.

The helper's parameters are being renamed to `akcija`, `onComplete` and `preCondition`. Named arguments in C# are bound at compile time, so any call that still uses an old name becomes a compile error rather than a silent runtime change. That makes the change simple to verify, but every call site has to move together. I still need to open the helper and confirm the exact spelling and casing of each new name, for example `preCondition` with a capital C.

I could switch these calls to positional arguments so they stop depending on names at all. I won't. The two main lambdas, the work and the follow-up, are easy to swap by mistake. Some calls pass two arguments and others three. The names are also what make these long multi-line calls readable. Keeping named arguments and renaming them one for one keeps the calls unambiguous and changes no argument order. I am also not touching the lambda bodies, so what each operation does, logs and returns stays the same.

A few spots need care. In the referral-validation branch, the follow-up lambda is empty and the work lambda returns null after `ValidateDocument`; both names still have to change even though the follow-up does nothing. `PreveriPodpisDokumenta` merges the save result only when `odg.Status` is OK, and that check sits inside the follow-up lambda, so it has to stay on the renamed parameter and not be moved. The referral methods capture `dokumentXML` in the work lambda and read it in the follow-up, so the pairing of bodies to parameters must stay exactly as it is. Calls that pass no precondition should keep passing none.

The helper itself changes alongside this, and any other callers of `ExecuteAndHandleErrors` elsewhere in the project probably use the old names too. I'll search the whole solution for `executionFunction`, `additionalProcessingFunction` and `preconditionFunction` so nothing is left using them.

The first proof is that the project builds. A test should then confirm that each path still behaves the same. When the precondition throws, the work should not run and the error should be reported in the response status. When the work succeeds, the follow-up should see the result and be able to set fields such as `Podpis`, `Dokument` and `DocumentId` on the response. For `PreveriPodpisDokumenta`, the save result's messages should be merged only when the status is OK. The ping methods should still report a failure when the adapter returns null.